Several of the letter-key handlers on the image view have names that do not match what they do. ShowHistogram opens a horizontal profile window and ShowValueProfile opens a vertical one. ProcessImage opens the setup-correction dialog, and OpenOptions opens the colour dialog. ShowPreferences shows the pixel-size form. ShowTriggerSettings re-reads the trigger setup and resends it to the camera, with no UI shown. Anyone reading the key dispatch or hunting for a feature is misled.

These handlers should be renamed after what they actually do. Their behaviour and the key bindings stay exactly as they are.

The key commands on COpto32View go through a dispatch switch. 'H' calls ShowHistogram, which opens a horizontal profile document, view and MDI child on the image window's client; there is no histogram involved. 'V' calls ShowValueProfile, which does the same for the vertical profile. 'J' calls ProcessImage, which only constructs and runs the CSetupCorrection dialog. 'O' calls OpenOptions, which opens CColorDlg on the document's display window. 'P' calls ShowPreferences, which just forwards to Program.AskPixelSize. 'T' calls ShowTriggerSettings, which reads the trigger setup from the configuration and sends it to the streak camera without showing anything. The doc comments already describe the real behaviour; the names contradict them.

I'll rename each one after its effect: OpenHProfileWindow, OpenVProfileWindow, OpenSetupCorrection, OpenColorDialog, ShowPixelSizeForm and ResendTriggerSetup. I considered only rewriting the comments, but the names are what show up at the call sites in the dispatch switch, so the names themselves need fixing. The bodies stay untouched. The guards in the dispatch, such as CanProcessImage and IsDocumentIdle, stay as they are; CanProcessImage keeps its name even though it now guards OpenSetupCorrection, and it probably deserves its own look later.

The same cleanup reaches neighbouring code in the view. HandleCreate becomes PreCreateWindow, which it is bound to in the window class. The map getter becomes GetOpto32ViewThisMessageMap. The WM_CHAR handler OnKeyDown becomes OnChar. WaitForKeyPress becomes WaitForGrabberIdle, ReleaseConfiguration becomes SaveAcquisitionSettings, UpdateAcquisitionUi becomes StartAcquisitionTimer, and CheckSweepUnit becomes ArmSweepUnitTrigger. Every call site, including the message-map entries, OnDestroyView, RefreshSweepTrigger and the file header comment, has to follow. The comment on SaveAcquisitionSettings should say the saved values are read back rather than the forced ones written back. Since Module1 is one partial class spread over many files, I need to check that the new names do not collide with existing members. PreCreateWindow in particular also appears as a WndClass initializer property name, which is fine, but the method group must still resolve to this overload.

Nothing observable should change. The build is the main check, because unsafe function-pointer casts catch any signature drift. A test can still confirm that pressing H, V, J, O, P and T triggers the same actions as before, and that the WM_CHAR entry still stops acquisition on Escape.